Several methods in this file use local variable names that say nothing about what they hold, or that describe something else: a byte array called `s1`, an XML document called `wecxml`, and a file-listing document called `curriculum`. One method also stores its result in a temporary only to return it on the next line. Anyone reading the encryption helpers, the synchronization call or the linked-files lookup has to stop and work out what these are. I want the names to describe their contents so the code reads plainly. Behaviour, including encrypted output and the parsing of server responses, must stay exactly the same.

Four spots are involved. At the end of `AesWrite`, the memory stream's bytes go into `decryptedData` and are returned on the next line. `decryptedData` is a misleading name here, since `Encrypt` also calls `AesWrite`. `Encrypt` and `Decrypt` each build a 13-byte array named `s1` and pass it as the second argument to `PasswordDeriveBytes`, which is the salt. In the synchronization code, the POST response is loaded into an `XmlDocument` named `wecxml`, and its `DocumentElement` is read for the `status` node. In the linked-files loop, the document loaded from the `linkedfiles.aspx` URL is named `curriculum`, but it holds the folder's file listing: a `FolderExists` attribute and child nodes whose `name` goes to `DispatchFile`.

None of this is a bug. The cost is comprehension. `s1` hides the role of the array, and `wecxml` is unclear. `curriculum` suggests a different domain entirely. The fix is to rename each local after what it holds: `salt`, `responseXml` and `siteFileList`. In `AesWrite`, I return `ms.ToArray()` directly. That removes a variable whose name was only right for half of the method's callers.

I could go further. `Encrypt` and `Decrypt` build the same salt array and `PasswordDeriveBytes` the same way, so a shared helper would be tempting. I am not doing that here. It would touch the key-derivation path, where the requirement is that nothing changes, and it would mix structural edits into a naming cleanup. The salt bytes, their count and the order of the `GetBytes(32)` and `GetBytes(16)` calls stay exactly as they are. Any difference there would change the derived key and IV, and text encrypted earlier would no longer decrypt. For the same reason, I am leaving the `forUrl` handling and the Base64 conversion untouched.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them, and no other file should need to change. I still need to check for clashes within each scope. `Decrypt` already has its own `decryptedData` local, but that is a different method and is unaffected. In the synchronization block, the new names must not collide with `root`, `SyncResult`, `WsResponse` or the `response` byte array. In the linked-files loop, `siteFileList` must not clash with `siteFile`, `FoldersExist`, `dbfilelist` or the other locals there. The URL string, the `FolderExists` attribute lookup and the `DispatchFile` arguments stay the same. The unusual parameter name `Password` stays as it is, since renaming it would be outside this task.

A test should pin down that behaviour is unchanged. For the crypto, encrypting a known string with a fixed password, both with and without `forUrl`, should give exactly the same ciphertext as before, and `Decrypt` should recover the original text. A round trip alone would not catch an accidental change to the salt or the key derivation, because both sides would shift together, so a stored expected ciphertext is the stronger check. For the synchronization parsing, feeding an `ok` status document and a failing one through the same path should produce the same `status` entry in `WsResponse`. The linked-files loop depends on a remote URL, so that one probably needs a manual check or a stubbed document rather than an automated test.